After a new player logs in, the test run stops at checking the scene and the user name. It never confirms that the starting card, hero and welcome mail the server syncs to a new player actually show up in the local player data. Those syncs could break without anyone noticing.

The core login test runs the game through to SCENE_LOGIN. Right now it only asserts GameManager.LastSceneId, that LoginData.user is set, and that its name is LoginStandIn.DefaultRoleName. Whatever the server pushes afterwards for a fresh account goes unchecked. I want to pin the starting state in GameManager.PlayerDataPool. The PlayerCardBag.CardList should hold exactly one card, with CardId 1. PlayerHeroData.GetCurHero() should return HeroId 1. Mails.Mails should have a first entry whose publicData.title is "Welcome".

The mail probably arrives a bit after login, so I don't assert it right away. I wait with RunFrames for up to 10 frames until Mails.Count > 0, and I label that failure "the mail". The card and hero checks come after that wait. That ordering assumes the card and hero sync has landed by the time the mail has, which I still need to confirm.

The launch scene now gets its build from Scenes.Build, where it calls Program.BuildRoot, rather than being registered in Program.Main. The test should still reach login the same way, but I need to check that it does.